The summary string produced by this measurement's ToString is wrong. The "Accel" triple shows drift angles in degrees, and the confidence-interval slots are fed whole vectors and stray values. The output should list the three true-acceleration components and the three CI components, each to three decimals, with the start hours and minutes correctly placed, so the log output can be trusted.

Right now the format string has eight placeholders, but the argument list passes angle.Deg, angle2.Deg, the trueAcceleration vector, the vector3D confidence interval, and then timeSpan.Hours and timeSpan.Minutes. So {0} and {1} print the drift angles, {2} and {3} try to apply F3 to whole Vector3D objects, and {4} and {5} get the hours and minutes. {6} and {7} have no arguments, which probably throws a FormatException. The cause is a mismatch between the template and the values passed in.

I am keeping the template and passing X, Y and Z of trueAcceleration and then of vector3D, followed by the hours and minutes as ints, which suits D2. Rewriting the template to print the vectors whole would depend on how Vector3D formats itself. The angle locals become unused, and I can remove them later. A test should pin the exact string for known inputs, with invariant decimal points and zero-padded hours and minutes.